When two saved high scores have the same value, the score list shows one entry twice and drops the other one's round and difficulty. For example, two 30-point runs on different rounds both show the later one. Each entry should keep its own label.

BuildFinalScoreList walks allscores in order. For each value it scans every string in fullScore and writes each string whose leading number matches into newList at tmpPos. It never stops after a match. So when two strings share a score, the last one wins, and it is written for both slots. The docstring even admits that equal scores map to the same last matching string. The fix is to give each stored string to exactly one slot. I keep a placed array beside fullScore, skip strings already used, and break after the first match. For ties this also means the earlier stored string comes first. I index with a for loop rather than foreach so I can mark the position. The empty-slot branch, which writes "0", stays as it is.

Tests should pin down a tie. In the top-five test, two 30s with different rounds must both appear, in order. In the play flow, the scores text shows a 0-wool entry with its own round and difficulty after the 100 entry, not a bare 0.